The taxi line in the player's status report works out whether the taxi is "at stop N" by subtracting positions and checking the differences for zero, and it reads the taxi's transform position several times to build one line. The result is hard to read and hard to trust when a test depends on it. The stop match should compare the taxi's x and z against each pit stop directly. The printed coordinates and the stop should come from one reading of the position, so the line clearly describes a single spot.

Today the status builder finds the stop with Array.FindIndex over PitStopsManager.PitStopRef.PitStopsList. For each stop it computes the difference between the stop's and the taxi's positions twice and checks that the x and z parts are both exactly zero. It then reads taxi.transform.position again to print x and z. For ordinary finite floats, a difference of zero means the two values are equal, so this works. But the intent, "same x and same z as this stop", is hidden behind the subtraction, and the position is fetched anew each time.

I'll take the position once into a local and have the predicate compare the stop's x and z against it with ==. The Taxi line will print from that same local. Exact equality stays on purpose: the taxi probably snaps onto a stop rather than drifting near it, so I'm not adding a tolerance. That would change which frames report "at stop", and the tests rely on that. I'm also not touching the "driving" fallback, the at < 0 check, or the other status lines.

The U-turn rule test reads "at stop" from this report, so I'll tidy it at the same time. The two repeated press/frame/release sequences can become a local helper that taps during the U-turn at a given index. The assertion then reads the status through a separate Do("") after the tap rather than from the tap's own output. The test should still show the report saying "at stop 4" and then "at stop 9" during the turns, with PitIndex moving on to 5 and then 0.